The news pager shows one page too many. With 20 items at 10 per page it reports 3 pages instead of 2. The page links run past the last real page: near the end, 10 pages are listed as 7 to 11. Readers can click into empty pages. The page count should round up properly, and the listed page numbers should stay between 1 and the real last page.

Right now `TotalPages` is `TotalItems / PerPage + 1`. That is one too many whenever the items divide evenly: 20 at 10 per page gives 3. It also gives 1 page for zero items. In `PageNumbers`, the near-start loop breaks only when `i > TotalPages`, so it can list `TotalPages + 1`. The near-end loop adds `TotalPages - i + 1` for i from 4 down to 0, which always ends one past the last page. These off-by-ones compensate for each other in a muddled way.

I'll make `TotalPages` a ceiling division, `(TotalItems + PerPage - 1) / PerPage`. Then 20 items give 2 pages, 25 give 3, and zero items give 0, so the start loop adds nothing. I'll change the start loop to stop at `i >= TotalPages`. The end loop should list `TotalPages - 4` through `TotalPages`, skipping anything below 1. This matters when there are few pages: 4 items at 1 per page on page 4 must give 1,2,3,4, not start at 0. `PerPage` still must not be 0, and the doc comments need updating to match.

Tests should pin down:
- 20/10 → 2 pages, showing 1,2
- 25/10 → 3 pages
- 100/10 on page 1 → 1 to 5
- 100/10 on page 9 → 6 to 10
- the 4-page case above

I should also check the middle branch still gives 3 to 7 on page 5.